The admin page for sending messages to students still depends on the `ISTS.Classes` and `ISTS.BLL` namespaces. The project is dropping those namespaces for its business classes, so the page needs to refer to the `users` class without them and keep building.

Today the page imports `ISTS.Classes` and `ISTS.BLL`. In its load logic it builds a fully qualified `ISTS.BLL.users` object to call `UserAccessPage` with the session's `LevelID` and page number 304. The other files in this effort probably move `users` and its related classes out of those namespaces, perhaps into the global namespace of App_Code, which would break both the using directives and the qualified name. I plan to delete the two using directives and write plain `users u = new users();`. I'm not adding a replacement import, because the class should now resolve without one.

I need to confirm that `users` really does end up reachable without a namespace, and that no other type in this file still needs something from `ISTS.Classes`. The rest of the code-behind still needs a look for that. The access check itself should not change: the same `LevelID` conversion, the same page ID, and the same branch when `UserAccessPage` returns false. A check should confirm that the page compiles and that a user whose level lacks access to page 304 is still handled by that branch.